When the track list is empty, the track slider in the settings GUI can still react to a drag and try to select a track. That selection points at a track that does not exist. Moving the slider should do nothing when there are no tracks to choose.

Right now a drag on the horizontal slider sets listIndex to Mathf.RoundToInt(trackSliderPos) and selects that track, as the scroll code does. The only checks are that the position changed, that no rating is downloading, and that the online and PS3 track lists are loaded. Nothing checks that there is a valid index. trackSliderMaxPos is probably the track count minus one, so with an empty list it is negative. GUI.HorizontalSlider with a max below its min can still hand back a position that differs from prevTrackSliderPos. The code would then act on an index that does not exist.

The smallest fix is to add trackSliderMaxPos >= 0f to the existing condition, so an empty list skips the selection entirely. I would rather do that than clamp listIndex, because clamping still has nothing valid to clamp to. I still need to check how trackSliderMaxPos is computed, and whether the scroll path has the same gap. A test should drag the slider with zero tracks loaded and confirm that listIndex is unchanged and nothing throws. It should also check that a single track, where max is 0, still selects.